The shared global settings class in Ldcommon is missing several session values that other code needs. These are the financial year as text, the login IP address, the Oracle dump directory, the cross-dealer and individual-login filters, and the two date formats the SQL uses. Each module keeps its own copy today, and the aim is one shared source for all of them.

The class already carries per-session globals such as gcBranchid, gcBranchcode, gnFinancialyear, the sub-branch arrays and the integer filter flags gnIntroducerfilter, gnRelationshipfilter and gnCurDealerfilter. It has no field for the financial year as a string, the client IP, or the Oracle dump directory. It also has no cross-dealer or individual-login filter, and no central date-format strings. I will add these as public fields in the existing style. Strings other than the two date formats start as string.Empty and the new ints default to zero, so nothing null leaks into SQL building.

The date formats are the subtle part. The SQL passes dates through to_date('<date>', 'dd/mm/yyyy'), so the .NET format must be "dd/MM/yyyy" with capital MM. Lowercase mm means minutes in .NET and would silently corrupt the dates. The Oracle DD-MON-YYYY style maps to "dd-MMM-yyyy". A month abbreviation also depends on culture, so callers probably need to format with the invariant culture. I still need to check where each module currently defines these values and point it at the shared fields. A test should format a known date with each string and check the exact text, and check that the defaults are empty or zero.